Today a series's X value is always read from its stored points, even when the chart has a data source bound through ValueMemberX. Assigning a data source that lacks the bound X member goes through silently. The chart should read X values through the binding. It should refuse a data source missing that member with an ArgumentException and keep the previous one.

Right now GetXvalue only looks at points. It returns null for index 0 when that is out of range and throws ArgumentException for other bad indexes. It never consults valueMemberX or the chart's DataSource. CheckPropertiesValidity only checks that AxisX and AxisY belong to the chart area, and it returns early when there is no area. So a bad binding goes unnoticed. I'll have GetXvalue resolve through BindingUtil.ResolveItemByPath when a member, a chart and a data source are all present. Otherwise it reads from points and returns null for any out-of-range index. Validation then calls GetXvalue(owner, 0) so the missing member surfaces as ArgumentException. This means the axis check can no longer return early. The series also has to reach the chart. I'll factor the parent walk out of GetChartPalette into a Holder property and expose Owner on SharpGraphPropertyHolder.

Whether a rejected DataSource assignment actually rolls back depends on the chart's setter running validation and restoring the old source; that still needs a look. The test should bind North's ValueMemberX to "Quarter" and set a table having that column. It should read "Q1" back through GetXvalue. Then it should assign a table with only "Region" and expect ArgumentException, with the good table still in place.